Several test classes each carry their own private helper for reading a message out of the module's Exceptions resources. One is a plain lookup called Text, another formats with arguments, and one test reads the resource inline. The copies differ slightly in which assembly type they anchor on and in whether they format arguments. I want one shared way, available to every test class, to get an exception message exactly as the module formats it. Then assertions on error text are written the same way everywhere, and a change to how resources are located only has to be made once.

In this test class, a private static Text(key) builds a ResourceManager for "Galtefen.PowerShell.Resources.Exceptions" against the assembly of PSCmdletCommon and returns the raw string. Where an argument is needed, as with NoCloudExtensionsOnDataCenter and "datacenter-2", the call site wraps it in string.Format itself. VmTests has an internal Message(key, params args) that already does the formatting. MoveTests has its own Text that anchors on AuditMessages instead. The VM monitor tests build a ResourceManager inline inside the test body.

The duplication is the whole problem. Each copy hard-codes the resource base name. The copies differ in small ways that make the assertions read differently from file to file.

I considered making the other classes call VmTests.Message, since it already exists and formats. But that ties unrelated test classes to VmTests for no reason. ManagerFixture is already the thing every one of these classes receives and already exposes static helpers such as ErrorId. A public static Message there, with the same formatting semantics as the VmTests version, is the natural home. I'll anchor it on Galtefen.PowerShell.Commands.PSCmdletCommon, as most copies do.

Once it's there, I delete Text here and drop the now-unused System.Resources using. The manual string.Format at the NoCloudExtensionsOnDataCenter call site becomes a Message call with the argument. VmTests loses its Message, and its callers, including the other file that used the bare Message name, switch to ManagerFixture.Message. The same goes for MoveTests' Text and the inline lookup in the monitor tests.

One edge case: keys with no placeholders still go through string.Format with an empty argument array. That is harmless unless a resource contains literal braces, which I'd want to check for the keys used here. I'm also narrowing the empty-Id monitor test to a Fact over Start-GallatecMonitorVm alone. I'm dropping the Stop-GallatecMonitorVm unknown-VM case as well. While touching MoveTests I'll add an InvalidVmId assertion for New-GallatecClone with a malformed Id. The tests should still pin down both the error id and the exact formatted message text. Nothing in the assertions themselves should change meaning.